The callback passed to `SourceManager.Instance.LoadWeapon` names its parameter `obj`. That name does not say the value is the loaded prefab, which is then instantiated into the gun instance. Readers can mix up the template and the spawned copy. The parameter should be clearly named, with no change in behavior.

Right now the lambda given to `LoadWeapon` takes a `GameObject obj`, passes it to `Instantiate`, and stores the result in `tGunStruct.GunObj`. Nearby code works with two GameObjects: the asset that arrives from the loader and the instance built from it. The generic name `obj` hides which one is which. That matters here because the comments already warn about tricky states, such as a null `GunObj` still being assigned to `m_CurrentGun`. Someone following that logic needs to know at a glance which object could be null and why.

I'm renaming the parameter to `gunPrefab` and updating its single use inside `Instantiate`. It's a local lambda parameter, so nothing outside the callback refers to it. The `GunID` assignment, the null check and the callback's flow stay as they are. No test is needed beyond making sure the project still compiles and guns still load as before.